In the V1.5 development configuration screen, the module choices (rental module, sale mode, print limit) appear not to survive an application restart. Saved settings must be read back and shown as marked when the form reopens; otherwise users lose their configuration every session.

The test class already uses Preparar, Forma, Campo and Reiniciar to drive forms through a simulated environment. For FrmConfigDesarrolloV15, the save button confirms with a dialog, but nothing pins down that the values are persisted and reloaded. My guess is that the form either keeps its state only in memory or does not initialise its controls from storage when it loads. I still need to check how the form writes and reads its settings, and whether Reiniciar wipes in-memory state while keeping the persisted store.

The fix probably belongs in the form's save and load paths, so that the persisted values feed ChkModuloAlquiler, CmbModoVenta and NudLimiteImpresion on construction. I am adding a test for this, J61. It sets all three controls, with a non-default combo item and the numeric at 30. It clicks BtnGuardar and asserts the dialog starts with "Config Desarrollo V1.5: Configuracion guardada". Then it restarts, builds a fresh form, and checks each value. The combo comparison relies on SelectedItem matching the string. The numeric value is compared as a Decimal, 30D.